In Galactica mode the baseline correction is wrong and cannot be set up. Take Baseline cannot be pressed while the three spectrometers run. With correction on, only part of the raw data gets the baseline subtracted. The stitched spectrum should come out corrected across its whole range.

Today, when checkBoxBaseCor is checked, the loop subtracts Gal_baseline from temp only for indices below Gal_Size. The old comment assumes temp has at least that many entries. But temp holds the three channels' raw points before they are stitched, probably 3 × 2048. Gal_Size is the length of the stitched spectrum, which is a different number. So some raw points go uncorrected, and the overlap handling then mixes corrected and uncorrected data. Correcting every point of temp, before stitching, is the right fix. Clipping to Gal_Size would only hide the mismatch. Gal_baseline must be at least as long as temp. I need to check how it is sized, and what it holds before any baseline is taken, so that correction with no baseline yet does no harm.

The other gap is in the Galactica start handler. It re-enables groupBox1 and button11, but leaves groupBox4 and buttonBaseCor disabled, so no baseline can be taken mid-run. I will enable those two as well. A test should start Galactica with correction on and press buttonBaseCor. It should check that the baseline is a full 3 × 2048 frame that stays unchanged. It should also check that later stitched spectra come out near zero everywhere.